The test helpers only return what went over the wire as a hex string, so a test that wants the text has to split that hex and convert it back. The AT send paths also repeat the same buffer clearing and reply reading. Tests should get the raw bytes directly, and the send paths should share that logic.

Right now the rig's WireHex waits until the wire has been quiet for the given number of ms, collects the bytes, and formats them with BitConverter as space-separated hex. The socket-forwarding test wants the ASCII text, so it has its own Ascii helper that splits that hex and converts each pair back with Convert.ToByte. That is a round trip from bytes to text and back. I'll make WireBytes the primitive that returns the collected array. WireHex stays as a thin formatter on top of it, so existing hex assertions keep working. The test then decodes with Encoding.ASCII and drops its helper. Its assertion, "SocketAB:hello" after a 600 ms quiet wait, should pin down the same output as before.

On the app side, the AT send path in the form and the separate AT-sending file both zero uart_rx_buff up to startidx, reset startidx, clear uart_rx_cmd_end, and after the wait decode the buffer. I'll move these into AT_rx_clear and AT_rx_reply. AT_rx_reply keeps the Math.Max(startidx, 1) behaviour, so a missing reply is still a single NUL that the callbacks read as "no reply". In the form, rxfinish is still reset before the clear. The other file can then drop its System and System.Text usings.